The capture window struct's forwarding members need an embedded window base at the start of the struct to forward to. Its `NameString` also misreads after a rename: setting a shorter name after a longer one reads back the new name with the tail of the old one still attached. Give the struct its base at offset zero and make a name read back exactly as it was last set.

Every member of AddonGcArmyCapture is documented as forwarding to an AtkUnitBase, but the struct declares no such field. I place one at offset 0x0 in the 0x280-byte explicit layout so the forwarders have a real target. The companion expedition result addon gets the same field, and other addons in this family probably need checking for the same gap.

The name bug is in the setter. It rejects anything over 31 UTF-8 bytes and then encodes into `_name`. After that it zeroes only the last byte, `_name[^1]`. The getter decodes up to the first zero byte, so bytes left from a longer earlier name stay visible. Writing "Alpha" over "Commander" reads back as "Alphander". I take the byte count that `GetBytes` returns and write the terminator at that index. The length check keeps this at most 31, so the index stays inside the buffer. The limit of 32 passed to the throw helper suggests a 32-byte buffer, which I should confirm. Clearing the whole buffer first would also work, but one terminator is enough for a null-terminated read. The getter comment has to say that the terminator now follows the name, not that it sits at the end of the buffer. Tests should cover: a long name followed by a short one, an empty string, exactly 31 bytes, and a 32-byte multibyte name that still throws.